The hangar test helpers are split more than they need to be. One helper only puts a returning player back in the city, and a second one wraps it to walk that player into the hangar. Nothing else needs the city-only step on its own, so the indirection just makes the setup harder to follow. Collapse these into a single helper that enters the hangar, keeping the same parameters and the same documented starting state for the player.

Right now Returns starts a GameRun with the given server resources and waits until the player has landed. It then rewrites the player's flags: worldMap points at node_city and the tutorial flags mark TeachTavern, TeachShop, TeachArena, TeachFleet, EditShip and UpgradeShip as played. After that it calls StartsAgain. EnterHangar calls Returns with its own arguments and continues from there. It finds the CityUI, ticks until the hangar button is enabled and the flow task is enabled (up to 600), and then clicks OnHangarBtn. Because the wrapper adds nothing besides that tail, I'm folding the body of Returns straight into EnterHangar. The parameters stay _sc, _pc, _serverResources and params _rooms, and I merge the two comments into one that describes both the walk into the hangar and the server-side state.

The one real risk is other callers of Returns. If any test in the project uses it to stop in the city without entering the hangar, removing it will break that test. I still need to search for its uses and either move them onto EnterHangar or keep a city-only path for them. Passing params _rooms through as an array already worked, so folding the code in changes no argument handling. The behaviour should be identical. The existing hangar tests that call EnterHangar should still pass unchanged, landing in the city with the same flags and reaching the hangar with the extra currency and rooms applied.